When a result file and the existing input file have the same step count and start time but different step lengths, the flood-mapping output still pairs step i with input step i. That silently puts data at the wrong times. Output steps should match one to one only when step lengths also agree. Separately, writing output when no raster was read should leave cells blank instead of crashing.

Right now the direct-copy branch runs whenever dfsuFileZItems equals NumberOfTimeSteps and dFile.StartDateTime equals StartTime. The comment there even admits that step lengths are not compared. So a file with 10 steps at 60 s and one with 10 steps at 120 s, both starting at the same moment, get matched index by index, and everything after the first step is misaligned in time. I'll add dFile.TimeStepInSeconds == this.TimeStepInSeconds to that condition. When the lengths differ, the code drops to the existing non-direct path instead of taking the copy branch. The sibling generators need the same extra check so that all of them agree.

Further down, this.MappingIndex[i] throws when MappingIndex is null, which is the case when no raster was read. I'll fall back to -1, and the existing dictIndex > -1 guard then leaves val at DeleteValueFloat. A cell that is missing from a non-null mapping still throws, and I'm keeping that as is. Tests should cover three cases: equal counts and starts with different step lengths, which must not take the direct path; a run with a null MappingIndex, which should produce deleted values; and equal counts, starts and step lengths, which should still copy step for step.